On a shear tee, the slot direction set for the beam-side bolt holes is lost when those holes are long-slotted. Reading the joint back gives a different direction. The direction should be kept for short- and long-slotted holes, so a reloaded design still describes the slots the engineer chose.

In the connection's IsActive switch, ID 35 is the beam plate bolts' slot direction. Today it counts as active only when BeamPlateBoltsBoltHT is WSTB or Oversize. IDs 37, 48 and 50 use the same test for the beam side plate, support plate and support side plate holes. That rule is backwards. A direction only means something for slotted holes, so a long-slotted beam hole leaves the field inactive. Probably because of that, it does not survive an AssingData/AcquireData round trip, though I still need to check how those methods use IsActive. The fix is to make all four cases ShortSlot or LongSlot and to correct the comment to match. Changing ID 35 alone would leave the other three wrong in the same way.

The test should build a TeeBCF with LongSlot holes and a Horizontal direction, assign it to a StandardTeeJoint, and acquire the joint into a fresh tee. It then checks that BeamPlateBoltsBoltVertSlot comes back Horizontal, matching the existing back-plate test.